The animal update code in the Quavolio.Client namespace uses the name `d2` for two unrelated things. In one place it holds the flat distance to the target, and in the detour loop it holds a rotated direction vector. The shared name hides which value is which and makes the flee and walk checks hard to follow. Each value should get a name that says what it is, and behaviour must not change.

Right now `d2` is a float, the XZ-plane magnitude from `pos` to `a.Target`. The fleeing branch compares it against 1 to end flight. The walk check compares it against 0.4 together with `a.Speed > 0f`. Further down, inside the foreach over detour angles (30, -30, 60, … 125, -125), a separate `var d2` holds `Quaternion.Euler(0, angle, 0) * dir`. That value is a direction passed to `Clear` and assigned to `dir`. The name looks like "distance squared", but the first one is a plain magnitude, not a squared value. Reusing it for a vector makes the code misleading.

I'm renaming the float to `toTarget` and the loop variable to `detour`. Both are local, so no other code is affected. The comparisons, the thresholds and the `Clear`/`dir`/`next` logic stay exactly as they are. I considered switching to a real squared distance to match the old name. That would change the meaning of the 1 and 0.4 thresholds, so a rename is the right fix. There is nothing new to test. Existing behaviour for flee termination, walking and detour choice should stay identical, and the code should still compile.